Every call site in the game reaches its managers through the generic wrapper, as in Singleton<SoundManager>.Instance, Singleton<StageManager>.Instance, Singleton<GameManager>.Instance and Singleton<PlayerPrefsManager>.Instance. The campaign code even spells it Belravio.Singleton<Belravio.CampaignManager>.Instance. This is noisy and inconsistent, and it ties every screen to the wrapper. The managers should be reachable as SoundManager.Instance, GameManager.Instance and so on, with behaviour unchanged. That includes music, sound effects, stage states and tutorial routing on the stage select screen.

On the stage select screen, Start plays the "bgm_others" track. SetupPage asks StageManager for each stage's state, and SetupStateIcon asks it for the stage type. The stage button handler selects the stage on GameManager. It then loads Game if PlayerPrefsManager says the tutorial has been seen, or Tutorial if not, and stops the BGM and plays the StartStage effect. Each of those calls goes through Singleton<T>.Instance. None of the logic is wrong. The goal is to have every call go straight to a static Instance on the manager itself.

I'm switching the whole project at once: Home, Tutorial, ModeSelect, the game/stage-clearing code and this screen. Leaving some screens on the old wrapper would mean two ways to reach the same object. That is exactly the kind of drift I want to remove. On Home, CampaignManager is currently qualified with Belravio. It becomes a plain CampaignManager.Instance, so the name has to resolve from these call sites, and that needs a look. I'm keeping every call and its order the same. For example, StopBGM and PlaySE still run after Application.LoadLevel in the stage button handler.

What I still need to confirm is that each manager class really exposes a static Instance. It must return the same single object the old wrapper did, so that state held in GameManager survives scene loads. That state includes the selected stage and mode, and isShownTopScreen. A check should pin down a few things. Choosing a stage from stage select must still route through Tutorial until it has been seen and to Game after. Stage icons must still reflect the states StageManager loaded for the selected mode.